When a CPU benchmark run is stopped and a new one is started soon after, the previous run's background monitor does not reliably stop. It can keep waiting on the shared startup event and take a signal that belongs to the new run, because that event releases only one waiter per signal. The new run can then time out or report the wrong state. Each monitor should end promptly when its own run is cancelled, and a later start should have no effect on it. Restarting should be dependable.

Today `MonitorTaskWaitOnEvent` checks `_monitorCancellationToken.IsCancellationRequested` after every 100 ms slice. That is the instance field. Each start overwrites the field with the token from a freshly created `_monitorCancellationTokenSource`. A monitor that is still inside its 10000 or 20000 budget from an earlier run then reads the new run's token, which is not cancelled, instead of its own, which probably is. So it keeps looping. Both phases wait on `AppiStartupEventWaitHandle`, an auto-reset event where each signal releases one wait. The stale monitor can steal the startup or end-of-run signal meant for the new monitor, and the new one may then hit its timeout.

My fix is to give each monitor the token of the run that started it, as a parameter, and have `MonitorTaskWaitOnEvent` take that token too, in place of the field. In the start path I copy `_monitorCancellationToken` into a local before `Task.Run`, and the lambda captures that local. If the lambda read the field, the read would happen only when the task actually runs. By then a quick restart could already have replaced the field, which is the same bug again. The field itself stays, since other code probably still uses it. I should check that the stop path cancels the source the task was started with, and that nothing else calls `Monitor` or `MonitorTaskWaitOnEvent` with the old signatures.

The loop behaviour does not change. The budget still counts 100 ms slices, cancellation is still noticed within about one slice, and cancellation still wins if it lands in the same slice as a signal. A test should start a run, cancel it, and start again at once. It should then check that the first monitor returns `CancellationRequested` within roughly a slice, and that the second monitor gets both signals of the event and completes normally.